Two chart titles in the fortune chart SVG builder, the Ashtakuta (Guna Milan 36-point) chart and the Gochara transit chart, have their title color written as a raw hex string. The other text in these charts goes through shared palette values such as Ink. The titles should use the shared navy palette color too. Then any change to the palette reaches every heading consistently, and none is left on a stale hard-coded shade.

Right now both builders emit their title text element with fill='#0C2236' written inline. The subtitle right below it already interpolates {Ink}, so the class clearly keeps named palette values, and these two headings are the odd ones out. If someone adjusts the theme, these titles silently keep the old navy. I want to replace the literal with an interpolated {Navy} so the heading color comes from one place. The strings are already interpolated ($"..."), so this is a one-token change in each.

Before switching, I need to confirm that a Navy member exists on FortuneChartSvgBuilder and holds the same value, #0C2236. If it doesn't exist, I'll add it next to Ink. If it holds a different shade, the rendered output changes, and I need to decide if that's intended. Other charts in the builder that use the same hex literal probably deserve the same treatment, so I'll search the class for any remaining '#0C2236'. A test should render both charts and assert that the title's fill matches the Navy constant, and that no raw navy hex literal remains in the class. Snapshot comparisons of the SVG output should then stay byte-identical if the value is unchanged.